In the countdown timer display code, the local that holds the whole-second value is called `num`, which says nothing about what it holds. A related digit display uses the same vague name. Readers should be able to tell at a glance that this value is seconds. The displayed output must stay exactly as it is.

The timer truncates `m_time` to an int and caps it at 99. It then takes `% 10` for the ones sprite and `( % 100 ) / 10` for the tens sprite, and toggles `OnesPlace` and `TensPlace` based on `m_paused`. All of that runs off a local named `num`. The nearby comment already explains that 9.9 shows 09 and 120 shows 99, but the variable name does nothing to back that up. I'll rename it to `seconds` everywhere it appears: the cap check, the assignment, and both digit computations. The existing `tens` local already has a clear name, so it stays.

This is purely a rename. The cap at 99, the modulo arithmetic and the paused visibility all stay the same, so the behaviour doesn't change. The other digit display gets the same treatment with `onesDigit` and `tensDigit`. A test should check that values such as 9.9, 57 and 120 still map to the same sprites as before.